The one-to-many field renderers no longer build. They read the parent record through a member that is no longer available, and several files import namespaces that are no longer needed. The Find button's click handler calls a lookup routine that has no implementation, so choosing an existing record to link cannot work. A conflict report also uses outdated comparison and operator enum names. I want the solution to build cleanly again. Find should open a selection dialog for the field's model, and the chosen record should become the field's single linked entry, so users can link existing records instead of only creating new ones.

All through this renderer the parent record is read through `ddInfo`. That happens in the display-only check against the aggregated entity attribute, in the many-to-many test that hides the Edit button, in the `ForceValue` setter, in `EditInfo` and the edit handler, and in the code that builds a fresh collection entry. The sibling renderers do the same. The record is probably now exposed as the `Info` property on the shared base, and the `ddInfo` field no longer resolves. I will point every one of these reads at `Info`. I will not bring back a private `ddInfo` field, because that would leave two copies of the same parent reference that could drift apart.

The Find click handler already calls `this.OnLookupClicked(string.Empty)`, but no method by that name exists in this class. I need to write it. It should open the one-to-many select form for this field. The form gets `attributeModel` as its attribute, `model` as its model, and `Info` as its parent. When there is a parent, its dependency chain is the parent's chain extended with the parent record through `EntityUtil.AddToDependencyChain`. The edit path builds the chain the same way, so the records offered for selection are scoped the same as records opened for editing. I will refer to the select form by its fully qualified name under `CMS.Ui.DataDriven.Render.Forms`, which keeps the using list short. I still need to check that this form really exposes `Attribute`, `Model`, `ParentInfo`, `DependencyChain` and `Selection` with the types I expect.

For the result I will assign through `ForceValue` and not write `textBox.Tag` directly. The setter already stores the value on `textBox.Tag` and `currentValue`. It also updates the Clear button's enabled state, unless models are merged and the model differs from the parent's. It also tries to keep the existing foreign-key id from the first entry's FKID attribute. So I build a new `OneToManyCollection` seeded with `fkId` that holds only the selection, and every linked value then goes through one path.

Edge cases. If the dialog is cancelled, or it closes with OK but nothing selected, the method returns and the current value stays as it is. `Info` can be null, so the dependency chain is set only when a parent exists. The edit handler still reads `Info.DependencyChain` with no guard, and I am not changing that here. The `searchText` argument goes unused for now, and `OnLookupEntity` stays an empty stub.

Other things need the same treatment. The renderer that walks the dependency chain to find a master collection, and the one that hides Edit for merged many-to-many attributes, move to `Info` as well. Using directives for namespaces that are no longer needed come out of these files; some of those namespaces probably no longer exist. The conflict report criteria move to `AttributeComparison.EqualTo` and `AttributeOperator.And`. Other files probably still reference `ddInfo`, and I should search the whole solution for it.

A test should check four things. Cancelling Find leaves the value unchanged. Confirming a selection makes the value a one-entry collection whose id is `fkId`, and enables Clear in the non-merged case. With no parent record, the lookup opens without throwing and sets no dependency chain. The display-only and many-to-many Edit-hiding rules give the same answers as before, now that they read `Info`. Beyond that, the whole solution should compile.